When loading the full order data ("获取整单数据"), an error in the background work is silently lost. The progress ring keeps spinning and the user is never told anything failed. A failure should stop the busy state, reopen the flyout and show the error message.

Right now mthDelegate is started with Task.Factory.StartNew and nothing observes the returned task. The surrounding try/catch only covers the synchronous setup. An exception thrown inside the delegate therefore escapes it, and the UI stays stuck: ProRingControlVisibility stays visible, ShowCheckText keeps saying "正在整理数据...", and no ExceptionMsg call reports the problem. I could wrap the delegate body in its own try/catch. Chaining a continuation with TaskContinuationOptions.OnlyOnFaulted is less intrusive, though, and it also marks the exception as observed. It runs only on failure, so the success path stays the same.

The continuation runs on a pool thread, so it takes t.Exception.GetBaseException() to unwrap the AggregateException and marshals back through Application.Current.Dispatcher.BeginInvoke. There it collapses the ring, clears IcZYOs7Zhg (its meaning is unclear, but probably a busy flag), sets IsOpen_FlyKh to true and calls ExceptionMsg with "获取整单数据". I still need to check that these reset the same flags the normal completion path resets. A test should make the delegate throw, then assert the ring is collapsed, the flyout is open and the message is shown.